When opening a multi-part recording session fails, for example because it has no usable parts, the currently open project's voiceover clips are already gone. A failed open should leave the open project intact. Its voiceover clips should be discarded only when the new session actually replaces it.

Right now OpenMultiPartSessionDirectAsync calls CleanUpOrphanedVoiceoverAssetsForCurrentProject and clears _session.VoiceoverClipsByTakeId as its first action. Only after that does it check the session. If ExistingPartsInOrder is empty, or the method returns early at any later point before the new session is in place, the user keeps the old project but has lost its voiceover clips and takes. The fix is to do the sweep and the clear later. They should run right after the loop that builds sourceParts and the running total, and just before SourcePath and SourceDuration are set for the new project. Every early return before that point then leaves the old project untouched. I also considered restoring the clips on failure, but that is more fragile than simply clearing late.

The same bug exists in LoadProjectFromFileAsync. There the clear moves into both the multipart and single-source branches, just before BuildProjectFromFileData, so a failed load keeps the old project's clips too. The code between the old and new position probably doesn't read the clip map, but that still needs a check. A test should open a session with no parts and assert that the previous voiceover clips and their assets survive. It should also open a valid session and assert that the old clips are cleared.